Purchases can be entered in a foreign currency, but the rules for turning a foreign cost into the base-currency cost are not pinned down. A rate with too many decimals, a non-1 rate on a base-currency purchase, an unknown currency code, or a line whose base cost does not match its foreign cost times the rate could all slip into stock costs. Conversion should be consistent at four decimals, and every line of a foreign-currency session should be checked before it is saved.

The model tests already cover unit rules such as default steps and valid quantities. Nothing there yet fixes how a purchase in another currency maps to the base currency. I want that behaviour in PurchaseCurrency: ToBase, ValidateRate, Normalize and ValidateSession. I also want tests that state exactly what a caller gets, so the purchase screens and the repositories can rely on it.

For conversion, a foreign cost times the rate is rounded to four decimals. The test uses 12.345 at 41.1234, which gives 507.6684. The code " usd " has spaces and is lower case, so normalising must trim it and ignore case. A cost already in the base currency must not be rounded at all, so 10.00005 stays as it is. Normalize rejects an unknown code like XYZ. ValidateRate rejects a rate with more than four decimals, and it rejects a base-currency rate other than 1. All of these throw InvalidOperationException. That matches how the repositories report business-rule failures, so I am not adding a new exception type.

ValidateSession works on the whole session, not on each line. A session whose code is "uah" against base UAH is normalised. Its rate is forced to 1 and leftover ForeignUnitCost values are cleared, so an old rate of 40 cannot leak in. A USD session at 41.5 accepts a line of 2 foreign and 83 base. It rejects a later line of 3 foreign and 124 base, because the result should be 124.5. It also rejects a line that has only a base cost of 124.5 and no foreign cost. Checking every line, and not just the first, is the point of that test.